The player combo boxes in the status-adjust window are filled only once, so anyone who joins later cannot be picked until the game restarts. The swap-players window also breaks if opened before the player list has loaded. Both should show current players and still draw.

Right now user_list in OperateUserStatusWindow is a static readonly array. It is built from AdminHelpUIMenu.USERLIST when the class is first touched. That freezes the roster, so a later joiner like Dave never shows up. It also calls Select on USERLIST directly, which probably throws if the list is still null at that moment. I'm turning it into an expression-bodied property that rebuilds the array on every access. It keeps the same "user:" stripping and quote trimming, null-guards USERLIST, and falls back to an empty array. Refreshing it from some join event would work too, but it would need a hook I'd have to wire up. Rebuilding on read is cheap for a short list. status_list and num_value_list stay static, since their dictionaries don't change.

SwapPlayersWindow already rebuilds playerNames on each draw, but it has no null guard, so it needs the same ?. and ?? [] treatment. For tests, I want two things pinned down. In StatusTests, after "users Alice Bob Carol Dave" and reopening the window, picking Dave should send ".boost Noaggro Dave". In ManageTests, after a disconnect, the swap window should still render its 交换 text.